The cash register plugin's start routine logs its messages through redundant formatting: each already-interpolated string gets handed to string.Format again. This is noise, and it breaks if a device name contains a brace, because string.Format would then treat that brace as a format item. The log calls should emit the intended messages directly, with the wording unchanged, as part of a wider tidy-up of the plugin's code.

In the start routine, three log calls wrap an interpolated string in string.Format: the Info on success, the Error in the DeviceException handler, and the Error in the general Exception handler. The interpolation already produces the final text, so the outer string.Format only reparses it as a format string. A DeviceName, DeviceId or method name containing "{" or "}" would be read as a format item, and string.Format would probably throw a FormatException. That could happen inside a catch block, which is the worst place for it. The fix is to pass the interpolated string straight to Info or Error. I am not switching to InfoFormat with placeholders, because interpolation already reads cleanly here.

The same cleanup applies in sibling files: nested string.Format calls that built InfoFormat templates, needless casts, and char-to-string conversions. The message text stays the same. A test worth having starts the device with a name that contains braces, then checks that the logged line matches the expected text and that the state flow (Started, or Failure followed by Stop) behaves as before.